In many of our generated model classes, the per-attribute "model" accessors (such as the world, local, parent and children ones) convert the attribute name produced by `Name.Unsafe(...)` to a string before passing it to `LocateElement`. This throws away the typed name, adds a conversion on every access, and spreads a string-keyed lookup pattern through the code. The accessors should pass the name value directly, so element lookup works on names throughout, with the same results as today.

Today each `_xxxModel` property in this class, for example `_worldModel`, `_localModel`, `_parentModel` and `_childrenModel`, calls `_ModelValue?.LocateElement((string)Name.Unsafe("..."))`. The explicit `(string)` cast turns the name back into plain text right after it was built. Each `_xxxIsDefault` property builds on the model accessor, treating a null result or an `IsDefault` value as default. So the cast is on a path that runs often, including from debugger-hidden helpers. The cast only exists because `LocateElement` was being fed a string. Probably an overload taking a `Name` is available, or is being added alongside this work, so the round trip serves no purpose.

My plan is to drop the cast and pass `Name.Unsafe("...")` straight into `LocateElement`. I am not going to change the string literals, and I am not going to cache the names in static fields. That would be a bigger edit spread over many similar files, and the aim here is only to stop converting. The null-conditional `?.` stays, so a missing `_ModelValue` still gives null and the `IsDefault` helpers act as before. I need to check that no call becomes ambiguous between a string overload and a name overload. I also need to confirm that the name-based lookup matches the string-based one, so the same element comes back for each attribute name.

The same pattern appears in many other model classes: Method, Label, SceneFile, the signal outputs and other geometry types. All of them need the same edit, or the generator that emits them needs updating if there is one. A test should check that each `_xxxModel` returns the same element as before for a populated model. It should also check that it returns null when `_ModelValue` is null, and that `_xxxIsDefault` is unchanged in both cases.